In GetText, the local variable that holds the " - " plus Motion Balance label text is named `cat`. The name says nothing about what it is. The value is appended after the axis, roll and zoom labels for the rotation and zoom smoothing options, so it acts as a trailing qualifier. Give it a name that says this, so the label-building code reads clearly and is easier to maintain. The displayed text must not change.

GetText builds a string once: a dash separator followed by the localized Motion Balance text. It is stored in a local called `cat`. The switch on this.Option appends that string to four labels: X-axis, Y-axis, Roll and Zoom, for XRotationSmoothing, YRotationSmoothing, ZRotationSmoothing and ZoomSmoothing. The other cases return their localized string as is. `cat` could be read as "category" or "concatenate", and neither tells a reader that the value always goes at the end of the label. I'm renaming it to `suffix`, which matches how every case uses it. A larger restructure, such as a helper that formats "label - category", would add surface area with no benefit while only four cases share the pattern. A plain rename keeps the change small.

The behaviour must stay exactly the same. The separator and the localized resource stay as they are, and the order is still label first, then suffix. Because this is a local variable, nothing outside the method refers to it, so no callers need to change. I still need to check that the name `suffix` does not clash with a field or another local in this scope. A test, if there is one, should assert that each of the four smoothing options returns its label followed by " - " and the Motion Balance text, and that the other options, such as VideoColorFilling, get no suffix.